The hub interoperability client has the HL server address, the hub API user name and password, the client Basic credentials, and a fallback JWT signing secret written directly into the code. Pointing the client at another environment, or rotating any of these values, means editing and redeploying the code, and the literal values sit in source control. All of these values should come from the application's configuration, like the hub URI already does. When the JWT secret is not configured, the client should fail with a clear message instead of signing with a built-in default.

Today the constructor reads `HUBINTEROPERABILIDAD:URI` from AppSettings and throws if it is blank. It then sets `hlServerUri` to a fixed address and builds `authUrl` from it. `jwtSecret` comes from `HUBINTEROPERABILIDAD:JWTSECRET`, but it falls back to a literal when that key is missing. Several other places ignore `hlServerUri` and write out the full server address themselves: the token URL in `ObtenerTokenDiagnosticoSolveza` and the `obtenerDerivantes` URL. The user name and password appear literally in the token request body and again in the Basic header of the GET request. The POST to `authUrl` also sends a literal base64 credential string. So the endpoint and credentials are spread across at least five spots, and none of them can be changed without a rebuild.

I'll make `hlServerUri` the one source for the server address and read it from `HLSERVER:URI`. Other code probably already reads that key: another service throws "HLSERVER:URI no configurado." and then appends paths such as `obtenerDerivacionesEnfoke` right after the base, which suggests the value is stored with a trailing slash. Here I append paths that start with "/". To avoid a double slash I trim any trailing '/' and leave the stored value alone. Every URL in this class then becomes `hlServerUri` plus a path. The token URL and the derivantes URL stop carrying their own copy of the host.

For credentials I read `HUBINTEROPERABILIDAD:USER` and `HUBINTEROPERABILIDAD:PASSWORD` where they are used, both in the token body and in the Basic header. The pre-encoded client credential comes from `HUBINTEROPERABILIDAD:CLIENTCREDENTIALS`. I could cache these in fields like `jwtSecret`, but reading them at the call site keeps the change small. It also matches how the other services read `HLSERVER:USERDM` and `HLSERVER:PASSDM`. I drop the fallback on `jwtSecret`. Signing with a built-in default would hide a missing setting and produce tokens the hub rejects.

The question is where to fail. I could throw in the constructor when the secret or `HLSERVER:URI` is missing, as it does for the hub URI. That would break construction for callers that never sign a JWT. So I put the check right before the `HMACSHA256` is created and throw an `InvalidOperationException` with "HUBINTEROPERABILIDAD:JWTSECRET no configurado", in the same style as the constructor's message. One edge case remains. If `HLSERVER:URI` is absent, `hlServerUri` becomes an empty string, and the requests go to relative paths that fail at send time. Missing user or password values likewise end up as an empty or null body field, or a header reading ":". A guard for those may be worth a follow-up, but it is outside this change.

Deployment configs need the new keys added for every environment: `HLSERVER:URI`, `HUBINTEROPERABILIDAD:USER`, `HUBINTEROPERABILIDAD:PASSWORD`, `HUBINTEROPERABILIDAD:JWTSECRET` and `HUBINTEROPERABILIDAD:CLIENTCREDENTIALS`. Otherwise the client will fail after the upgrade. I still need to check whether other clients or services hardcode the same address or user and should move to these keys too.

Tests should cover several cases. The token and derivantes URLs should come out the same whether or not the configured URI ends with a slash. The token request body should carry exactly the configured user and password. The Basic header should be the base64 of "user:password" from configuration. The auth POST should send the configured client credential unchanged. With no JWT secret configured, signing should throw `InvalidOperationException` with the message above and no fallback value should be used.